The list view control offers no way to drop a batch of values under a named group in one step, creating the group when the view does not have it yet. It also cannot show a multi-column list as a single column in which each former column becomes a group, headed by its title, holding that column's value from every row. Callers are left building groups and items by hand, with flicker and inconsistent group counters.

The control, probably LstView, already has grouping support. There is an isGroupAdding flag, a columnGroupingInit routine and ShowGroupsCounter, and the control uses the usual BeginUpdate and EndUpdate. For the batch add I set isGroupAdding and call BeginUpdate. I look the group up by key through Groups(header) and create it with header as both key and text if it is missing. Each value goes in through Convert.ToString, so Nothing becomes an empty string. I then turn on ShowGroups and refresh the counters. A Try/Finally makes sure EndUpdate runs and the flag is cleared even if something throws.

For merging, the existing grouping works on rows, so it cannot produce one group per column. I need a separate routine. It returns early when there are no columns. Before Items.Clear, I copy the items into a list and the column texts into another, because clearing and removing columns would otherwise lose them. I call columnGroupingInit to reset the grouping state; I still need to check that it really clears the old groups. I remove every column but the first. Then for each heading, in column order, I add a group and one item per row from that row's subitem, keeping the row's ImageIndex. A row whose SubItems.Count is not greater than the column index is skipped. Duplicate header texts give duplicate group keys, which a later key lookup would not tell apart.

Tests should check the following. A batch add reuses an existing group and creates a missing one. isGroupAdding is false afterwards. The merge leaves exactly one column and one group per original column, in order. Item counts match and short rows are skipped. ShowGroups ends up true.